The builder test fixtures no longer agree with the shared connector enums. This suite still builds its stub base connectors with the old direction names (Input, Output) and the old process type name (Simple). Sibling suites use other spellings again, such as DATA_SINK, DATA_SOURCE, PROCESS_VARIABLE, DataFlow, Circulation and Setup.

All of these tests should use the current names for connector direction and process type. They should also keep exactly the same meaning: each connector must still be handled by the same input or output pass, and the tests must still check the same bytes and errors.

This test builds a project stub with several devices and ports. Each active connector is linked by id to a BaseConnectorStub that carries a device number, a position, a BaseConnectorDataDirection and a BaseConnectorProcessType. The connectors are tagged Input or Output, and every one uses ProcessType Simple. The test then has two passes. The input pass only produces bytes when the resolved base connector's DataDirection equals Input. The output pass does the same for Output. Inside the output pass, a connector whose ProcessType is Simple must have command byte 19 for the decimal operation.

The enum members these tests name are probably no longer the ones the shared types define. The direction enum is probably down to Quelle and Senke, and the process type to Normal (with Reset for what sibling suites call Setup). On top of that, each suite grew its own vocabulary. I want one set of names everywhere, so the fixtures compile against the real types and read the same way in every suite.

I will rename in place rather than give the enums alias members for the old spellings. Aliases would keep four or five names alive for two directions, and that drift is the problem I am fixing. In this file, every connector tagged Input becomes Quelle, every connector tagged Output becomes Senke, and Simple becomes Normal. The filter in the input pass must switch to Quelle and the one in the output pass to Senke, in step with the fixture data. If only one side changed, the passes would pick the wrong connectors and the assertions would no longer mean what they say. The Simple check in the output pass likewise becomes a check for Normal.

The mapping is not simply "translate each word" in every file. In one sibling suite, DATA_SINK turns into Senke and DATA_SOURCE into Quelle. In another, Output turns into Senke and Input into Quelle, and Setup into Reset. So each suite's mapping has to follow how that suite's own passes treat the connector, not the surface word. A third sibling suite has a DataFlow/DataWrite split, and its DataWrite connectors (from D0-P3 on) still need checking. The suites I haven't opened still need a look too.

Several odd cases must keep their behavior. One connector id carries trailing spaces ("Cyvofen_Id_D2-P3-C1    ") while its base connector id has none. Connectors with Net -1 should be reported with their Index and TableName, for example 10/"ActiveConnector", 554/"AnotherActiveConnectorTable" and 9/"ActiveConnectorTable". Two output connectors have Net -1; for one of them, the comment says the output pass must report it and the input pass must skip it. Ids that do not resolve to a base connector still count for progress but produce no bytes. None of these depend on the enum names, so they should pass through untouched. The comments that talk about an "input pass" and an "output pass" describe the passes, not enum members, and can stay.

Afterwards, the tests should prove the same facts as before under the new names. The input pass emits bytes only for Quelle connectors, mapped through the resource selected by Net. The output pass emits bytes only for Senke connectors. A Normal process type yields command 19. The Net -1 connectors still surface as errors carrying their index and table name. If any assertion starts failing after the rename, I have probably mapped a direction the wrong way round.